Tests that need to tap one particular object, such as one of several clones sharing a name, cannot use the host's `tap`, which finds its target by name or tag. They copy the press/release/click messages by hand and skip the mouse input, so they can drift from what `tap` really does. They should get exactly the same touch.

Today `Tap` does two jobs at once. It resolves a target through `FindActive(nameOrTag, point)` and prints "nothing active named or tagged …" when nothing matches. Then it plays the touch: it takes `point ?? target.transform.position`, calls `Input.SetMouse(position, true)`, sends `OnPress` true, steps the `EngineLoop`, and goes on to release and click. The shop harness's `Click(Component)` repeats the message part but never sets the mouse. A receiver that reads input position therefore sees something different from a real `tap`.

I'll split the touch sequence into its own public static method on the host. It takes a `GameObject` and a `Vector3`, and `Tap` keeps only the lookup and the missing-object message before it delegates. I won't push tests through `Tap` with a name, because clones with the same name make the lookup ambiguous. The new method does no activity check, so that is up to the caller. The harness's `Click` then becomes a one-line call with the component's object and transform position. A test should show that a harness click and a `tap` of the same object act the same, and that the existing `tap` paths still pass.